The count properties on MemberLoader (member tests, member sets, sent items, zero pay amount, member children) each read a keyed row from GETMEMBERCOUNTS and explicitly cast its value to int before returning it. The value is probably already an int, so the casts are noise that makes the getters harder to read. I want them gone, with every count behaving exactly as it does now and a missing key still giving 0.

Each of these getters checks whether DLMember1.GETMEMBERCOUNTS.FindByid with a given key ("membertests", "memberset", "sentitems", "memberpayamountzero", "memberchilds") returns a row, and if so returns that row's value with an explicit (int) cast; otherwise it returns 0. The memberpayamountzero getter does the same thing with a conditional expression. The cast only makes sense if value is some other type. I believe the typed row exposes value as int, which makes the cast redundant, but I still need to confirm the column type in the generated dataset. If it is long, decimal, object or a nullable type, dropping the cast will either fail to compile or behave differently, and I would have to stop.

I am only removing the casts. The code also calls FindByid twice per key, and I could fold the lookup into a local variable or a shared helper. That would be a broader refactor of these getters than I intend here, so I am leaving the double lookup alone for now. The null check and the 0 fallback stay exactly as they are.

No callers need to change, because each getter already returns int and that does not change. A test should pin down two things: a populated GETMEMBERCOUNTS row for each key returns its stored number unchanged, and a key that is absent yields 0.